The support settings tab treats the two engine generations backwards. With the Gen_5 engine selected, it hides the XY support distance field and the support structure checkbox. It also fills the top and bottom support distances from the Gen_4 keys (`support_z_roof_offset` / `support_z_bottom_offset`). Gen_4 gets the Gen_5 layout and keys. Users therefore see the wrong controls and wrong values, and may edit settings the selected engine never uses. Each generation should show its own controls and read its own keys, in line with the other settings tabs.

Today the `EngineGeneration` setter on this tab switches on the generation. In the `Gen_4` branch it makes `add_support_XY_Distance` and its label visible and rebuilds `supportTypeSelection` (including an entry from `SupportTypeListArachne`). In the `Gen_5` branch it hides both and rebuilds the list differently. Loading parameters follows the same split. Under `Gen_4`, `supportTopDistance` and `supportBottomDistance` are filled from `support_top_distance` and `support_bottom_distance`, and `supportStructure` is shown and checked from `SupportStructuresList`. Under `Gen_5`, the values come from `support_z_roof_offset` and `support_z_bottom_offset`, and `supportStructure` is hidden.

The cause is that every branch in this file has the generations swapped. The rest of the project expects the opposite. The layer-height calculation sends `Gen_5` to the `_5x` routine and `Gen_4` to the `_4x` one. The tab container sets `Gen_5` and `Gen_4` on every tab at once. So this tab is the odd one out, and the support-structure and XY-distance layout belongs to Gen_5.

I could flip the values the container assigns, or reorder the enum. Both are wrong, because the print-resolution tab and the layer-height code already depend on those values. Changing them would break those parts to fix this one. The right fix is local: swap the `Gen_4` and `Gen_5` case labels in the setter and in the three load switches. The branch bodies stay as they are, and so does the `default` branch.

Key lookups are the main edge case. Each generation's preset probably only has its own keys. Reading `support_z_roof_offset` on the wrong engine likely fails or returns nothing, and writing the value back would land on a key the engine ignores. The related pieces need to agree with the new mapping:
- `SetAdvancedSupportType`'s multi-nozzle check and the support-type selection handler that tests `supportStructure.Checked` should now test `Gen_5`.
- The wall-printing-order check in the perimeters section should test `Gen_4`.
- The other tabs that still use old spellings (`Generation_4`, `Gen4`, `GEN_5` and so on) should use `Gen_4`/`Gen_5` consistently.
- The `ValueChanged` handlers that write the top and bottom distances back probably have their own generation switch, which still needs a look.

A test should set `EngineGeneration` to `Gen_5` and check five things: the XY distance field and label are visible, `supportStructure` is visible, and the two distance controls show the values of `support_top_distance` and `support_bottom_distance`. For `Gen_4`, those controls should be hidden and the distances should come from `support_z_roof_offset` and `support_z_bottom_offset`. Repeating the load after switching generation at runtime would show that the controls follow the current value and keep nothing from the previous one.